Talking to the NPC who is looking for her acquaintance's pendant can go wrong. If the pendant leaves the inventory while the dialog is open, or the dialog reopens after a refusal or the hand-over, the "give it" and "keep it" buttons can stay visible. Choosing to give the pendant then fails because it is not found. The buttons should show only when a hand-over is actually possible, and pressing one without the pendant should not break anything.

In OnOpen, Dialog_7 sets the yes/no button texts only when the player is not marked failed, holds the item with itemId, and has not completed the exchange. Nothing clears those entries in the other case, so the texts from an earlier opening stay in this.texts, and the buttons probably still appear. The yes handler calls FindItemByName and passes the result straight to GetLocator. If the pendant is gone, the lookup probably returns -1, and GetLocator(-1) or the GetComponentInChildren that follows would throw before the money and message logic runs. I'm treating -1 as the not-found value based on that usage; I still need to confirm it in the inventory code.

I'll add an else branch in OnOpen that sets both button texts to null. I am assuming the base Dialog hides a button whose text is null; that needs checking. In the yes handler, when the id is -1, I'll call OnOpen again and return, so the text is rebuilt without the hand-over buttons. I'll also check whether the view refreshes after this.texts changes. Tests should cover: reopening after a refusal shows no buttons; reopening after completion shows no buttons; dropping the pendant and then pressing yes gives no money, destroys nothing, and does not mark the exchange completed.